Firing does nothing during a match. Pressing the fire button with the aim stick set does not shoot. The local player should fire bullets from the gun in the aimed direction while their gun is unlocked. Automatic weapons should keep firing while the button is held, and others should fire once per press. Each bullet should carry the weapon's damage and id to other players, so a hit lowers the target's health and records who fired and with which weapon.

The match controller's Update handles per-frame logic for the local player, but nothing reads the fire button or the aim stick, so no bullet is ever spawned. I'll look up the FireButton and AimStick objects once, at the end of the method that already wires up the scene, and keep their components in fields. Doing the lookup once avoids a GameObject.Find every frame. This assumes both objects exist when that method runs, which I still need to check in the scene.

In Update, only when pV.isMine, I fire while the button reports fired and the buy menu's gun isn't locked. I allow it if the selected weapon's fire mode is 2 (held fire), or if GetFiredOnce() is above 0 (a press not yet used). SetFiredOnce then uses up that press. I also call FireWeapon on the menu. I spawn "Bullet" through PhotonNetwork.Instantiate at the gun's position with the stick's rotation. Then a buffered SetBullet RPC sends damage and id, so late joiners see the same values. Weapon needs GetDamage and GetFireMode, Bullet needs the SetBullet RPC, and PlayerObject needs a trigger handler that skips the shooter's own bullets. Tests should cover held versus single fire, the locked state, and that a remote bullet lowers health by its power.